Pasting into the table overwrites cells that are individually read-only, as long as their column is editable, and the decimals control never appears on the last two data columns. Paste should respect read-only cells, and every formattable column should offer the decimals control.

The paste loop skips empty fields and only checks dgv.Columns[minI].ReadOnly before writing the value into dgv.Rows[curJ].Cells[minI]. A cell can be read-only on its own inside an editable column. Because every write raises CellValueChanged and passes the text to the descriptor, such a cell gets changed anyway. I want to check the target cell's own ReadOnly instead. DataGridView's cell ReadOnly already reflects the column's and row's settings, so it covers the column case as well. I keep the Columns.Count guard so pasted text wider than the grid still goes nowhere.

In the decimals handler, the column is looked up as _columns[e.ColumnIndex - 1]. That means valid grid indices run from 1 to _columns.Count. The early return at _columns.Count - 1 and above cuts off the last two descriptors. I will return only when e.ColumnIndex > _columns.Count. The lower bound is untouched, and whether index 0 or a header index can reach this handler still needs a look. Tests should cover two things. Pasting over a read-only cell in an editable column leaves it unchanged while its neighbours update. The decimals control shows on the last formattable column.